In the marker test that sorts by "Name DESC, City", the paint-then-collect-image-markers query is written out twice: once for the baseline and again inside the style/transparency loop. Keep that logic in one place so the baseline and each comparison cannot drift apart.

Right now the test sets OrderFields to "Name DESC, City" and calls f.Paint(). It then builds a list of "Index@Left" strings from the canvas records whose Kind is "Image". After asserting that the rows 3 and 4 markers are "3@51" and "4@176", it loops over every TMarkerStyle and TMarkerTransparent value. Each pass repaints and rebuilds the same projection by hand, then compares it to the baseline. Because the Where/Select chain is duplicated, editing one copy and not the other would make the test compare two different things without any warning.

I'll put the paint and projection in a local function that returns a List<string>, and call it for the baseline and inside the loop. A local function fits better than a helper on the fixture because only this test uses it, and it can capture f. Painting before each collection stays as it is, so every style/transparency pair is still painted fresh. The assertions and the expected values are unchanged.